In non-strict mode, looking up a grid cell from a world position should clamp off-map positions to the nearest edge cell. A position lying exactly on the maximum edge, though, comes back as an invalid index. Edge positions should resolve to the last row or column.

In the non-strict branch, the Grid lookup clamps pos.x and pos.z into [min, max] and divides the offset from min by nodeSize. When a coordinate equals max, that division gives xSize or ySize, one past the last cell, and GetIndex returns -1. The existing comment even admits this. Clamping the position to just below max with an epsilon would be fragile with floats. Clamping the integer cell coordinates instead is exact, so after the division I take Mathf.Min of x against xSize - 1 and y against ySize - 1, but only when not strict. Strict lookups keep their current out-of-bounds handling, and the comment changes to describe the new behaviour.

The path-finding grid's GetNodeForPos has the same flaw, returning null on the max edge, so it gets the same clamp against mWidth - 1 and mHeight - 1. A test should check that a position exactly at max, and one beyond it, map to the last cell and not -1. It should also check that a position on min still maps to cell 0, and that strict mode stays unchanged.